Every game test class repeats the same setup and teardown: a fresh temporary data directory per test, an engine reset and a directory delete on dispose. Several also copy the same small helpers for the active screen, open popup, save model and language. The copies already differ slightly, and each new test class invites more. I want one shared place for this, with each test class keeping only its own cleanup.

Right now DebugTests, PlayTests, AnalyticsTests, SessionTests, ThemeTests, SettingsTests and HintTests each implement IDisposable directly. Each builds m_data under the temp path's "wordfill-tests" folder with a new GUID, and each Dispose calls EngineLoop.Reset and Directory.Delete(m_data, true). Most also redeclare ActiveScreen, Save or Language, and some declare Popup, Coins or Until. Popup is written two ways with the same meaning. The cleanest fix is a common base class, GameTest, that owns m_data and a virtual Dispose doing the reset and delete. The few helpers move somewhere shared so that ThemeTests, which now needs using static TestSteps, still finds Save.

Order in each override matters. DebugTests must close an open DebugPanel before the engine resets. SettingsTests unsubscribes from EngineLoop.Notice first. ThemeTests resets StandInServer first. AnalyticsTests resets Parse assets after the base teardown. HintTests used to set StandInServer.Down = false, so I need to check that the shared teardown or the Reset that follows still clears it. Otherwise a test that took the server down could leak that state into the next. With System.IO gone from every test file but SettingsTests, the existing tests should still pass unchanged, and none should leave its data directory behind.